Several list windows that edit a Name-keyed table each carry their own copy of the same add-row, delete-row-with-confirmation and "no empty Name before saving" logic. Only the validation message differs. The copies can drift apart and are tedious to fix one by one. I want one shared behaviour, with each window keeping its own message and its own save step.

In this form, the add handler fills a new DataRow, adds it to `table`, and moves `dataGridView1.CurrentCell` to the last row's "Name" cell. The delete handler asks for confirmation with `ShowMessage.isSureToDo(LangugeText.otherForm_str32)` and then calls `Delete()` on the bound row. Save calls `EndEdit()`, scans the non-deleted rows for a blank trimmed Name, and shows `LangugeText.Substrate_emptySave` before bailing out. The other list forms and the ink window repeat this nearly verbatim. I'm moving the three pieces into a static helper in the Util namespace.

The validator returns a bool and takes the message as a parameter, so each caller keeps its own exit. This form returns before `dao.updateData()`. The ink `saveData()` returns false. Another form goes on to a try around `adapter.Update`. Each caller still fills in its form-specific columns, such as InstrumentsID, before handing the row over. The deleted-row check has to stay, because reading a deleted row's "Name" throws. The ink window's delete used an early return on a null current row, which behaves the same as the combined condition. Tests should pin down these cases: a whitespace-only Name blocks the save and shows the caller's message; a deleted row with an empty Name does not block it; cancelling the confirmation leaves the row intact.